The symbol-line source, like other sources in the library, still refers to the Delphi and VCL runtime under the Elrevia namespace. That includes its using directives, the TUnitName attribute, the StrToInt call and ExceptionObject. These need to refer to the Borland namespaces instead, consistently across the codebase, so the units resolve against the runtime assemblies the project is meant to build against.

Today this file imports Elrevia.Delphi, Elrevia.Delphi.Units, Elrevia.Vcl and Elrevia.Vcl.Units. It tags DRAROVEL_SymbolLine with Elrevia.Delphi.TUnitName. Its value-parsing loop calls Elrevia.Vcl.Units.SysUtils.StrToInt and sets and clears Elrevia.Delphi.Units.System.ExceptionObject around the catch. The same prefix shows up in the FLT, DXF and arc-shape sources. It is purely a namespace naming matter: the runtime types and members used are the same, and only the root segment is wrong. So I rename the root to Borland everywhere, in the usings and the fully qualified names alike. I considered adding a namespace alias or shim instead, but that would leave two spellings in the tree and keep the mismatch alive.

Behaviour must stay identical. StrToInt failures still store ExceptionObject, set the entry to 0 and clear ExceptionObject, and a zero entry is still not kept. Other files change in the same sweep, and any leftover Elrevia reference would probably fail to compile, so a project-wide search for the old prefix is the real check. A build, plus a test that parses a symbol line containing a non-numeric value and confirms that value is dropped, should pin this down.